The multi-step sign-up test only gets as far as step 2 and checks that a "FIRST NAME" field appears. Nothing covers the rest of the journey: filling in the details, agreeing to the terms, optionally opting into marketing, creating the account, setting a password from the confirmation e-mail, and logging in. Nothing covers an e-mail that is already registered either. We want tests for both paths. A brand-new member who logs in straight after signing up should land on the member home page, not be left on a login page.

Today the test named MultiStepSignUp_CountryThenDetails starts the server and goes from BoardingLoginPage to LandingPage. It picks a country on step 1, taps NEXT, waits for SignUpPageStep2, checks that App.Instance.SignupBody.Country is "Malaysia", and stops once "FIRST NAME" is on screen. So nothing tests step 2's inputs, the terms and marketing choices, step 3, the success page, or what happens when the e-mail already belongs to a member. Those are the parts most likely to break quietly.

I want two scenarios that share the same first half and differ only in the e-mail, the mobile number and the marketing choice. I'll turn the existing test body into a helper, MultiStepDetails(email, mobile, marketing), rather than copy the navigation twice. It does everything up to and including step 2's NEXT. It fills in first and last name, mobile and e-mail, and ticks the terms. It ticks the news-and-offers box only when asked. The checkbox taps use offsets from the label text found on screen, so the box is probably a node just before its caption. I'll call session.Screen() between inputs so the lookups run against a fresh screen. ServerUp moves into each test so the helper stays about UI only.

The new-member test goes through SignUpPageStep3, CREATE ACCOUNT and CONFIRM to SuccessfullySignUpPage, and checks the e-mail appears there. Then it asks the fake server's state for the member. The e-mail contact preference should be "true", because this run opts into marketing. In real life the password comes from the e-mail's link and a web page, which the app never renders. So the test finds the reset ticket tied to that member and posts the ticket and a password to the server's reset-password address, the way that page would. It then taps LOGIN, types the credentials on LoginWithAccountPage, and must reach HomePage with the member's CustomerNumber stored in AppSettings. The known-email test uses alice@example.com with marketing off. It must reach ExistingMemberPage, and the e-mail/mobile option there must open NewForgotPasswordPage.

Logging in from the success page exposes a problem. ShowLoggedInPreviousPage loads the member config, pops to root, reloads the menu, and opens the page the guest asked for if there was one. After sign-up there is no earlier request, and the detail under the login page is probably LandingPage, LoginWithAccountPage or LoginPage. Popping to root would then leave the new member on a login screen. So when there is no earlier page and the detail is one of those three, it should call ShowMainPage and return. When there is an earlier page, nothing changes. The test's wait for HomePage pins this down.

Other support probably needs a look too: the session helpers for ServerState.ByEmail, ResetTickets and Url, and the fake server's reset-password handler. The tests need the new usings for HttpClient, LINQ, and the login-with-account and forgot-password scenes. Mobile numbers must differ between the two runs so that only the e-mail decides whether the member already exists.